GetStoryDataContract and GetStoryDataContracts should return the same stories, but today they don't. The singular method joins a story only to its text rows, so it still lists stories whose user has been deleted, while the plural method gives a different set. Code that picks one method over the other gets different lists. Both should give the same result, so callers see one consistent set of stories.

Right now GetStoryDataContract builds its own query. It joins NEWS_REFs to NEWS_VALUEs on newid, projects each pair into a RelaxStoryDataContract with a long series of Convert calls and null defaults, and applies Distinct. Its doc comment says it deliberately skips the user, so a story whose user is gone still shows. GetStoryDataContracts sits just above it and also ends in Distinct, but it probably applies extra joins, most likely against users. That is why the two return different rows. Keeping two copies of nearly the same projection also lets them drift apart again.

I don't want to patch the singular query to copy the plural one's joins, because that just keeps two copies. I'll make GetStoryDataContract return GetStoryDataContracts() and reword its summary to say exactly that. The method keeps its name and its IQueryable<RelaxStoryDataContract> return type, so callers still compile. The behaviour does change: stories whose user no longer exists will likely drop out. I should check which callers relied on seeing them. The settings-only method that follows, with no join, may suit those callers better. A test should seed one story with text and a valid user, and one with text but a missing user. It should then assert that both methods return the same set, with no duplicate rows.